The J37 tutorial journey in the page tests stops too early. It checks that the tutorial match's stop button gives the reward and leads on to the store tutorial, and then it ends. Nothing covers the rest of the path: what the store allows while the tutorial runs, the tutorial purchase, the way back to the main menu, and whether the tutorials are then recorded as completed and saved. The test should follow that whole path so that a break in how the tutorials end, or in what gets stored, is caught.

Today the J37 test presses the main menu's play button, checks that the state is NGUIMainMenu and that no tip screen is shown, and then only asserts that no errors occurred. The final part of the tutorial, the store stage, is never exercised. Whether CGameData.TutorialStatus ends up Completed and is saved to PlayerPrefs is never checked. The test name also says the journey merely "leads to" the store tutorial, so I am renaming it to say the purchase ends the tutorials.

I will extend the same test rather than write a new one, because the store tutorial only makes sense after the earlier steps have set up the state. To drive the store I will reuse the helpers on StoreTests (OpenStore, TapItem, Buy). The store tests are being moved to these page-level helpers as well, so both journeys go through the real buttons and do not call StoreState directly. In tutorial mode only the Splitter should respond. Tapping item 9001 must not open the BuyStoreItem page, and tapping 9004 does. The Buy popup text should read "You have successfully purchased Splitter".

After the popup closes, the buy page's m_TutorialBackBtn should be active. Pressing OnTutorialBackButtonClicked should return to the main menu. At that point TutorialStatus should be Completed, JustPurchasedInTutorial should be false, and PlayerPrefs "TutorialStatus" should be 2. As a final check that the menu is no longer held by the tutorial, pressing settings should reach NGUISettings. AssertNoErrors stays last.